The company setup step in onboarding is incomplete. The page's commands point at handlers the view model does not yet provide. Nothing picks a starting country, loads states or fiscal data when the page opens, or shows and hides the country-dependent part of the form. Continue neither creates the company account nor sends a join request, and Skip does nothing. Users need to be able to finish this step in either mode: create a new company, or ask to join an existing account by reference number. The page should then return to the journey that opened it.

Today the constructor builds NextCommand, SkipCommand, CountryPickerCommand, ReferenceTypePickerCommand, SelectFiscalStatusTypeCommand and FiscalStatusDataChangedCommand around handlers such as ExecuteContinueCommand, ExecuteSkipCommand, ExecuteSelectCountryCommand and CanNext, which the view model still has to supply. Two bindings are also wrong in shape. SetGeneralValidationAction receives ExecuteFieldValueChanged directly, but that method is an event handler with a sender and args; it is what ReferenceNumber.ValueChanged is wired to. The phone manager wants a plain callback, so I wrap it as a lambda that passes nulls. SelectStateCommand is bound straight to ExecuteSelectState. That helper needs a completion callback and the country, so I route it through a small ExecuteSelectStateCommand. After a state is chosen it revalidates the tax number and refreshes the form.

For initialization, I override InitializeAwareAsync. It reads the navigation parameters and loads countries if CountryManager has none, raising CanChangeCountry afterwards. It then resolves the profile country. The starting country is chosen in a fixed order. A country code passed by a booking that found inaccurate company details comes first. The profile's country is next, and then the first available country. States load only when a country was actually chosen, so an empty country list does not crash. Fiscal data then loads through UpdateFiscalDataAsync. That call only fetches a new fiscal status when the country ISO code differs from the one already loaded, which avoids a round trip on reselecting the same country. Destroy unsubscribes from ReferenceNumber.ValueChanged.

The visible state of the form is best expressed as computed properties rather than stored flags. ShowToolbar is the inverse of IsRegistrationJourney. CountrySpecificForm is true only when a country is selected and CreateNewAccount is set. Because it depends on CreateNewAccount, that setter has to raise a change for CountrySpecificForm as well; otherwise switching to join mode would leave the address, phone and tax fields visible. FiscalStatus and FiscalStatusType simply forward to FiscalDataManager.

Continue branches on CreateNewAccount. In join mode it sends a JoinAccountRequest with the reference number and selected reference type, then navigates back only on success. In create mode it builds an Account from the company name, address, tax and phone fields. The VAT number is an empty string when the user says they are not VAT registered. The primary phone is the dial code, a space and the number. Secondary phone is added, and then either e-invoicing or the plain fiscal status, depending on FiscalDataManager.IsEInvoicing. On failure the user stays on the page. On success I store the company name in UserContext and navigate back with the account and contact ids and IsBookingJourney. VO and membership journeys also get the setup parameters from AddSetupParameters. Skip just navigates back. Choosing a reference type uses the generic single-selection picker over the list SetupAccountAccessRequestReferenceOptions fills.

For the fiscal-type handler I follow the order the managers already expect. The new type is assigned first, then the tax number is revalidated against the fiscal status country, the type is checked for the country, and the label, fields and suggested option values are refreshed. NextCommand's can-execute is raised afterwards. The other partial still uses names such as mll, mls and mmj, which I rename to _referenceTypes, _account and _isInitialLoad. The setup-parameter keys come from cpo methods whose names are unclear to me, so I leave them as they are.

Tests should pin several behaviours. The booking country should win over the profile country, and the first country should be the fallback. Toggling CreateNewAccount should raise CountrySpecificForm. Continue in join mode should call only SendJoinAccountRequest, never CreateCompanyAccount. A failed create should not navigate. A user who is not VAT registered should be sent with an empty VAT number. The primary phone should be formatted as dial code, space, number.